Refreshing the component search categories should rebuild the source nodes only when the applicable search sources actually differ from what the panel currently shows. Today that check can compare against stale state, for example right after the root categories are first built, causing needless rebuilds or missed changes.

The refresh path calls GetApplicableSources with an out flag, sourcesChanged, and rebuilds the source nodes through UpdateCategoriesPanelSourcesNodes when that flag is set. The method that builds the roots from searchSources calls CategoriesPanel.SetRootCategories but records nothing. So whatever GetApplicableSources compares against probably does not match what the panel was last given. I want one field, applicableSearchSourcesCache, that always holds the sources the panel was last built from. The root-building method sets it right after SetRootCategories. The refresh path reads it, fetches the current list through getApplicableSources, and compares the two itself. This keeps the "previous" value tied to the panel and not to the last call of a helper. GetApplicableSources may then have no callers left, which still needs a look.

A null cache means nothing has been recorded yet, so I count that as changed. I compare with SequenceEqual and SearchSourceEqualityComparer.Default. Order therefore matters, and equal but distinct source objects do not force a rebuild. I update the cache on every refresh, even when nothing changed. A test should build the roots, refresh with the same sources, and check that there is no rebuild and the selection is kept. It should then refresh with a reordered or different set and check that a rebuild happens.